The cache staleness windows in the data services are hardcoded: 10 minutes for tournament data such as groups, venues, documents and info, and 2 minutes for scores and matchups. These numbers are repeated across many files. We want each window defined once, so it can be tuned in one place and every service stays consistent.

In this file, both tournament-group loaders attach the locally cached list first. They then go to the server when the list was pulled, or when the oldest ReceivedDate is older than DateTime.UtcNow.AddMinutes(-10). The second loader also goes to the server when the local list is empty. The same literal 10 shows up in the venue, venue-location, document and tournament-info loaders. The scores/matchups code uses a literal 2 in three checks. Tuning either window today means editing every copy, and it is easy to miss one.

I'll replace each literal with a named value: DataReceivedRefreshMinutes for the general data, and ScoresReceivedRefreshMinutes for the matchup checks. I'm keeping two values rather than one because scores clearly need a shorter window. The negation stays at each call site, so the values are positive minute counts. The comparison operators and the Count > 0 guard stay exactly as they are, so behaviour is unchanged as long as the values remain 10 and 2. Every service that uses them needs to see them, so they probably belong on a shared base class or partial. The existing comments mentioning "10 minutes" stay as they are, so they will go stale if the value is tuned. A test should check that data just inside the window is served from cache without a remote load, that data just outside it triggers one, and that pulled always triggers one.